Several tag and attribute names that the shared types write when saving documents have no entry in the default name table. Among them are component info, event info, action permission, the type and assembly names, and the project polling fields such as TagValueId, TimeStamp and LastModified. Code that needs these names cannot refer to them by id, so it falls back to raw strings. Every such name should have its own id, resolvable in both directions like the existing ones. Existing ids must keep their values.

The EDefault enumeration-style class ends with RatedSourceTagDif, and _TotalElements sits one past it. The string table in DefaultNamespace mirrors this: RatedSourceTagDif is at 665 and the "_TotalElements" sentinel at 666. GetNameByID rejects ids at or above the private _TotalElements constant. There is no id for names like ComponentInfo, SEventInfo, TypeName, DataType, TagSystemId or Authorize, so the new TagName mapping class and the EWTProjectAttributeNames enum have nothing to point at.

I'm appending the 34 new names after RatedSourceTagDif, each chained as the previous plus one, and moving _TotalElements to follow Authorize. Appending rather than inserting them in alphabetical or thematic groups means every existing id stays put. Those ids are probably stored in binary documents, so renumbering would break them. The order in EDefault has to match the string array exactly. ActionPermission lands at 666 and Authorize at 699, which puts the sentinel at 700. The DefaultNamespace constant and its doc comment move to 700 with it. Some names look like duplicates of existing ones: NAME next to Name, DataType next to vDataTypeID. They are separate strings, so they need separate ids. The member m_name has an unusual form, but it is kept because serialized data probably uses that exact name.

A test should walk every id from 0 to _TotalElements - 1 and check that GetIDByName(GetNameByID(id)) returns the same id. It should also check that GetNameByID(700) is rejected. Spot checks should confirm that EDefault.Authorize is 699 and that RatedSourceTagDif is still 665.